Devices dropped from the device list keep their connection open and keep trying to reconnect, and the device list can be changed at the same time by the IP scan and by the device check. A failed test send also leaves its socket open. Removed devices should release their connections, and the list should stay consistent.

Today, when a device's IP is resolved, `CheckDevice(dev)` runs with no lock. The IP scan, though, adds to the same `deviceList` while holding `lockObj`, so the two can modify the list at once. The fix is to take the same `lockObj` around `CheckDevice`. A separate lock would not help, because both paths touch the same list. The removal path calls `deviceList.Remove(dev)` and never disposes the device. The device's `Dispose` is being changed to close its socket, which also ends its reconnection attempts. Without a dispose call here, a removed device keeps running in the background.

I dispose the device right after removing it, so nothing in the list still points at a disposed object. Any other caller that holds the device probably needs a check. In the test send, `sock.Close()` only runs if `SendTo` succeeds. A try/finally closes the socket on every path. Tests should pin down three things. A removed device's socket is closed. A `SendTo` that throws still closes the socket. Scanning and checking at the same time leave the list intact.